When BIOS settings are read or written on the local host, the ForGetSet.bat script runs, but the result is never checked. The connection is also not pointed at the conrep data and output files that the run produces. As a result, a local get or set can fail without anyone noticing, and later steps read stale files. Local runs should behave the way remote targets already do.

Today the local branch of the get path builds the ForGetSet.bat command line with LocalHost, the timestamp and CONREP_GET. It runs the command through HPBIOSUtil.RunCommandLine with a 30000 ms timeout and then falls out of the if/else chain. It never sets ConrepDataFile or ConrepOutputFile on the ConnectionInfo. The set path runs CONREP_SET the same way and also checks nothing. Nothing in the local branches decides success from the script's output. I need to read the other branches to see what happens after the chain.

For the get path I plan to point the connection at the timestamped conrep .dat and conrep_output .txt under ShareFolder\min_conrep. Then I'll call AddNewConnectionFilesAndRemoveOldFiles with true and return CheckForConrepExecution(oar). The set path will return CheckForConrepExecution(oar) right after the run. Returning early keeps the local flow apart from the iLO branches, which I won't touch. I still need to confirm that the file-name pattern matches what ForGetSet.bat actually writes for LocalHost. A test should run a local get and check that the file paths carry the timestamp. It should also show that a failed conrep run comes back as a failure and not as silent success.